The test methods in the social tests, and across the other test classes, carry prefixes like J19_, J20_ and J25_. These point to a numbered job list that a reader of the tests does not have, and section headers such as "one test per job" say the same thing. Each test name already says in full what the player does and sees, so the numbers only add noise and go stale whenever the list changes. I want the names and headers to read on their own, with no job numbers anywhere in the test suite, while the tests keep exactly the same behaviour.

Right now every player-facing test in SocialTests starts with a job number and an underscore: J19_LoginGivesHearts…, J20_InvitedFriends…, J21_AConflict…, J22_Hearts…, J25_Subscription…, J26_Banner… and J27_ThePushToken…. The section comment above them reads "one test per job", and the lower block reads "rules, branches and error paths". The numbers refer to a catalogue outside the code. They are not consecutive here, since J23 and J24 sit in another class, so someone reading the file can't tell what they mean. The rest of each name already describes the behaviour.

I'll drop the Jnn_ prefix and keep the descriptive part exactly as it is. I'll rename the top header to "the player's paths" and the lower one to "the rules these rest on". Those wordings say what each group covers without depending on the job list. I considered keeping the numbers only in a comment, but that still ties the file to an external list, and the test names already carry the meaning. Only method names and comments change. The bodies, the [Fact] attributes and the helper setup stay as they are, so the behaviour under test is unchanged.

The same renaming has to happen in BootTests, RoundTests, MenuTests and ResultTests so the suite stays consistent. In RoundTests and ResultTests the file-header comments list job ranges like "(J6-J10)" and "(J11)", and those go as well. RoundTests used a bare "jobs" header, and I'll give it the same new wording. MenuTests' lower header mentions "the jobs" and changes to match. Afterwards I should search the whole project for any leftover "J" followed by digits, because test filters, CI scripts or docs might select tests by the old names. That still needs a look.

No new test is needed, since nothing executable changes. The check is that the suite builds and the same number of facts are discovered and pass. Because xUnit identifies tests by method name, any stored results or filters keyed on the old names will stop matching. A search for the old prefixes should come back empty.